After a user session is set, the subscription setup in the notifier hangs. It awaits the device-limiting subscription, whose task ends only when its streams end, so team library events are never subscribed to and the setup method never returns. Setup should start every subscription and return promptly.

Right now the setup method calls SubscribeToTeamEvents without awaiting it, but it awaits SubscribeToDeviceLimitingEvents and then SubscribeToTeamLibraryEvents. Inside the device-limiting method, Task.WhenAll over the revoke-requests task and the device-access-changes task completes only when both streams end. So the first await parks the setup method for the whole life of the session. SetMolibApi and the library subscription are never reached, and whoever awaits setup waits just as long. The library subscribe task probably also runs until its stream ends, so awaiting it would cause the same stall. The team-events call already works as fire-and-forget, so I do the same for the other two and add a comment saying each subscribe task ends only when its streams end.

The cost is that the device-limiting method does not catch exceptions. They fault its returned task, and that task will no longer be observed here. I will update the comment there so it does not claim exceptions reach the caller. Whether the faults need logging still needs a look. A null teamId still reaches SubscribeToTeamLibraryEvents, as it did before. A test should check that setup completes while the streams stay open and that the library subscription actually starts.